Several stream wrappers in the communication layer, the line-based text stream among them, each carry their own copy of the same plumbing: holding the inner stream, wiring and unwiring its events, forwarding connection details, and handling dispose in both directions. The copies have drifted in small ways, such as when they count as disposed and what happens to a send after the inner stream is gone. The text stream should behave like the other adapters: same disposal rules, same forwarding, and sends are dropped cleanly once there is no byte stream. Its line splitting and encoding must stay as they are.

Right now StringStream implements IMessageStream<string> by hand. It keeps its own _innerStream and subscribes to that stream's MessageReceived and Disposed in the constructor. Close(bool) guards with _lock and _isDisposed, unhooks both handlers, disposes the inner stream only when the close came from our own Dispose, and then raises Disposed. ConnectionString, ConnectionType, Open, IsOpen and Properties are straight pass-throughs. IsDisposed is true if either we or the inner stream are disposed. Send encodes msg plus EndingTxChars as ASCII, writes it, and raises MessageSent with the string as the caller gave it.

MessageStreamAdapter and QueuedStreamAdapter hold nearly identical code. I'm moving all three onto a shared generic base, StreamAdapter<TOuter, TInner>. It owns the inner stream, the hookup, dispose propagation and the forwarded members. Subclasses override OnInnerMessageReceived and Send, and push messages out through RaiseOuterMessageReceived. I could have pulled a string-specific helper out of StringStream, or made it derive from MessageStreamAdapter. The first leaves the duplication in place. The second is wrong because that class is byte[]-to-byte[] and also a device I/O stream that raises DataRead. A base with two type parameters fits all three cases.

For StringStream this means the constructor keeps setting EndingTxChars to empty and calls AdaptProtected(innerStream). The receive handler becomes the OnInnerMessageReceived override, and its behaviour stays the same: ASCII decode, raise the whole text when SplitRxOnLineBreaks is off, otherwise split on '\r' and '\n', keep the trailing fragment in _partialLine, and raise each complete line. I keep _lock because it still protects the partial-line buffer. The disposal fields, the Close method and the interface members all go away, since the base now provides them.

Send becomes an override. It reads InnerStream once into a local and sends only if that local is non-null, so a send that races with disposal is dropped instead of throwing. The new Send no longer raises MessageSent with the original string. I need to check whether the base raises MessageSent, and with which value, because callers may rely on getting the unterminated string back. The doc comment changes to say that the string is dropped when there is no byte stream.

Beyond this file, MessageStreamAdapter loses its lock, inner field and event wiring. Its RaiseMessageReceived folds into an OnInnerMessageReceived override that calls RaiseOuterMessageReceived and then raises DataRead. ConnectionPathID now reads the inherited ConnectionString. QueuedStreamAdapter follows the same pattern, and its Stop just ends the threads. COMPortStream is also being reshaped onto a shared wrapper. Any subclass of MessageStreamAdapter that called RaiseMessageReceived or overrode OnDispose probably needs updating, and I'll search for those callers.

Tests should check the following. Text arrives unchanged with splitting off. Split lines come out in order, and a fragment carries over across chunks. Send writes msg plus EndingTxChars as ASCII. Disposing the StringStream disposes the byte stream once and raises Disposed once. Disposing the byte stream marks the StringStream disposed and raises its Disposed without disposing the byte stream a second time. A Send after either kind of disposal neither throws nor writes. The MessageSent behaviour should be fixed by a test once I've confirmed what the base class does.